The register type names across the configuration forms are a jumble of prefixes and vague labels, and the Cetus type-string lookup gives wrong results. "long-unsigned" is read as a date-time and "unsigned" as a string type. Register types should use one consistent naming that matches the DLMS data type names, so every meter type string maps to the right type and reads clearly.

GetTypeByString turns the meter's type text into a RegisterType. Null, empty or unlisted text yields the unknown member. The listed strings map to a mix of names such as dlms_Int32, string_oad, dlms_Octstr and dlms_Double_Long_Unsigned. Two of these are plainly wrong: "long-unsigned" gives dlms_DateTime, the same as "date_time", and "unsigned" gives string_oad. Other forms use different names for the same idea again, such as e_Bool, e_Int8, sbyte8 and bye8. I am not patching the two bad cases. I am moving everything onto one set of names taken from the DLMS type names (Long, Unsigned, Integer, LongUnsigned, DoubleLongUnsigned, OctetString, Enum, Bool, DateTime, Undefined). Then each case reads as the string it matches, and the error is easy to spot.

The fallback becomes Undefined, and the switch stays an exact, case-sensitive match. Every user of the enum has to move to the new names, including ConvertRegisterType, the ClassTemplate read and write switches and the Mars DataItem tables. I probably still need to check each remaining caller. A test should confirm that each listed string maps to its matching member, that "long-unsigned" no longer gives DateTime, and that null, empty and unknown text give Undefined.